Shared helpers are reached through classes named TeltaRel (sprite swapping, tweened moves and rotations, text sizing) and LanleTia (enum dictionary comparers). These names say nothing about what the classes hold, so readers of BossesPanel and similar scripts have to look them up to follow ordinary UI code. The goal is for call sites to use descriptive class names, with unchanged behaviour.

BossesPanel builds currentSelector with LanleTia.BossCustomizationCategoryComparer. The nearby comment says this comparer replaces the default one for enum dictionary keys. The panel also calls TeltaRel.ChangeSprite to show the gold or diamond icon for the unlock type, and TeltaRel.MoveTo to slide the customization panel to -3.8 or +3.0 over 0.25 seconds with QuadraticOut easing. Nothing here is broken. The problem is that the two class names are unclear, so every reader has to jump to the definitions. I'll call the utility holder Utils and the comparer holder Comparers. A file-local alias would not help, because the unclear names would still sit at the definitions and in every other script. Method names and arguments stay exactly as they are, so the change is a plain rename of the receiver.

The rename touches many scripts, not just this panel. GlassContainerScript, MapSelectorScript, ObjectiveReminderScript and BossCustomizationModel all use these helpers, and there are probably others, so I'll search the whole project. Any missed call site fails to compile, which makes gaps easy to find. One thing still needs a look: whether anything refers to these classes by name as a string, such as reflection or a serialized reference, since the compiler would not catch that. Behaviour should not change. A quick check that the customization panel still slides in and out, and that buy icons still switch correctly, is enough to confirm it.